The Excel application class still refers to the parameter type by its bare name, BExParameter. After the related rework this name probably no longer resolves, or resolves to the wrong type, so the project does not build cleanly. Every place that takes, overrides or builds this parameter should use the type from the api namespace. Query opening, workbook opening and Process should behave exactly as before, and their overrides should still match the base class.

In this class BExParameter appears unqualified in five places. OpenQueryThreaded and OpenWorkbookParam take it as an argument. OpenWorkbook builds a new one. The branch for workbooks fetched from the server builds lPar with APPLICATION set to OPEN and with WORKBOOK_ID, then passes lPar.ToString() to RSR_NET_INTERFACE. The fifth is the Process override. The unqualified name probably fails to bind because the intended type is the one in the api namespace. The Overrides on Process matters most here. Its parameter type has to match the base declaration exactly, or the compiler reports that nothing is overridden. The item classes face the same constraint on their Create and SetAttributes overrides, so they have to move to api.BExParameter at the same time. Leaving one behind breaks the build.

I could add a file-level Imports or an alias instead. A blanket import risks bringing back the ambiguity if another BExParameter is in scope. Qualifying each use with api. is explicit and keeps the fix local to the signatures and constructors. The main behaviour to protect is that the string sent to the server for a workbook ID stays the same, with the same APPLICATION and WORKBOOK_ID entries. A test should check two things. The solution should compile, with every override still bound to its base method. Opening a server workbook should still produce the same parameter string through Process and OpenWorkbookParam.